The grid setting dialog still derives from the old QuadceptWindow base class and still reads its default grid name through ResourceLookup. These names have been renamed across the UI, to RenranoWindow and LM. The dialog should use the current names so it stays consistent and builds with the rest of the renamed code.

PCBGridSettingDialog inherits from QuadceptWindow. When it builds a setting with no matching name, it sets setting.Name from System.Renrano_.Message((ResourceLookup.String)143), formatted with the converted SnapStepX and SnapStepY. Sibling dialogs such as VersionInfoDialog, DBReportDialog and CheckUpdateDialog are moving to RenranoWindow and to LM.String and LM.Message, so this dialog has to follow. If it doesn't, it ends up the only file using the old names. The change only swaps identifiers: the base class becomes RenranoWindow and the cast becomes LM.String with the same index, 143, and the same format arguments.

I'm not adding compatibility aliases, because the other dialogs switch over outright. The XAML root element probably also names the window type and needs checking so it matches the code-behind base class. The file's using directives need a look too, so that RenranoWindow and LM still resolve. A test should confirm that the generated grid name still resolves to resource 143 with both snap steps formatted in the current unit.